Some customer endpoints behave in ways that depend on what the database returns, and today's tests cannot check them. They only record calls on the real stored-procedure repository. Three behaviours need coverage. Customer card answers must never include the account's stored password. A save whose inner write fails inside its transaction must report failure and commit nothing; this covers new customers with notes and the bank, cash and POS transaction paths. A new account posted with an explicit null customer id must still get the repeated tax number check. All of these should run without SQL Server.

The test class already has a pass-through recorder: a DispatchProxy that wraps the real stored-procedure repository and queues each procedure name with its first parameter. It shows which procedure a handler calls, but every answer still comes from the real database. So I cannot make p_CariGetir return a row with a Parola column, or make p_CariNotlarKaydet fail partway through a save. The behaviours I need to pin are about how the handlers react to those answers. That means the repositories themselves have to answer from the test.

I'll add a second DispatchProxy next to the recorder and call it Fake. I'm not bringing in a mocking library because the class already works with DispatchProxy, and one generic Invoke can cover both IStoredProcedureRepository and ICustomerRepository without configuring method by method. The answers live in a static dictionary keyed by procedure name, with three cases. A row dictionary becomes one row. Null means the call fails, with IsSuccess false and no data. A missing key means a default result with no rows. When the element type is a class other than string, I build an instance and set each property named in the row, such as CariKod or Parola. Otherwise the first value is converted to that type. That scalar form carries ids like the 5m from p_CariKaydet and the 3 from p_CariKoduKontrolu. Any method that is not a StoredProcedureResult gets a default instance inside Task.FromResult. Methods returning plain Task get Task.CompletedTask. String results become null, because Activator cannot build a string.

ExecuteInTransactionAsync needs its own handling. I invoke the operation delegate with a null argument, wait for its task, and set a static Committed to whether the task completed successfully. That stands in for "the transaction commits when its operation returns." If the handler catches the failure inside the operation and returns normally, Committed comes out true and the test catches it. One caveat: passing null as the delegate's argument only works if the operations do not dereference whatever the real repository would normally hand them. That still needs a look.

The HTTP client is built once, lazily, through WithWebHostBuilder. ConfigureTestServices registers the fakes as scoped for both repository interfaces. Requests carry an admin token with the Cari and Stok permissions. Because Rows, Committed and the client are static, every test clears Rows first, and the failure tests also reset Committed. This depends on tests in the class not running in parallel, which is probably xUnit's default within one class, but it is worth keeping in mind.

The tests pin three things. First, GetCustomer, GetCustomerWithCustomerID and GetCustomerGeneralInformation each return "C1" but never "s3cret". Second, CreateCustomer with a note, plus CustomerTransactionSave through the default bank path, the Case cash register path and the Pos path, each return success false and leave Committed false when their inner write procedure is null. In those tests p_CariKaydet and p_CariHareketiKaydet return ids so the flow reaches the failing step. Third, CreateCustomer with "customer_id": null, where p_CariKoduKontrolu returns 3, answers with "Aynı vergi veya TC numarası ile kayıt mevcut.".

The success check uses a regex that tolerates whitespace after the colon, so it does not depend on serializer formatting. No production code changes here. If a handler does not yet behave this way, these tests will show it.